The test setup code in Rensaren.Tests.App has a redundant cast to GameObject around the call that instantiates the TALKEVENT_UI prefab. The call already returns a GameObject, so the cast only adds noise and may raise analyzer warnings. Remove it and keep behaviour unchanged.

In the test fixture, the TALKEVENT_UI prefab is loaded through Addressables.LoadAssetAsync<GameObject> and its Result is passed to UnityEngine.Object.Instantiate along with root.transform. Instantiate has a generic overload that takes a T and a parent Transform, so with a GameObject argument it already returns GameObject. The explicit (GameObject) cast is therefore redundant, and IDEs or analyzers probably flag it as a redundant-cast warning. Dropping it leaves var ui typed as GameObject, so the later ui.GetComponent<UXEUIController>() call and the Set(controller, "m_uiController", ...) wiring still compile and behave the same.

I am not changing the synchronous use of .Result or anything else in how the prefab loads. That would be a separate concern. Only this file is changing, so similar casts elsewhere probably deserve a look too. No new test is needed. The existing tests that build this fixture should still pass, which shows the UI controller is still found and wired.